Exporting test records to CSV does not work: calling the records export on the CSV logger throws a not-implemented exception, so users cannot get their LANTELIN test records into a spreadsheet. The export should write a header row of the fixed record columns, then one row per record in the order given. Each row carries the record's fields, followed by every parameter and subresult as name, value and unit. Separators should use the system list separator, the same way the existing CSV header does, so the file opens correctly in local spreadsheet tools.

Today ExportRecordsCsv on CsvLog is an empty shell that throws NotImplementedException. The class already has a separator taken from CultureInfo.CurrentCulture.TextInfo.ListSeparator. Save uses that separator between header labels and ends the header with a trailing separator. I'll follow the same convention: every field, in the header and in the data rows, ends with the separator. That keeps the export's files consistent with what Save produces. I'll also reword the separator's doc comment so it is clear that the "data rows written as given" caveat belongs to Save only, since this export builds its rows itself.

The header is the fixed list: Record number, Date, Time, Customer ID, Location ID, Test object ID, Supply system, Function, Subfunction, Global result. Each record line joins the matching model fields in that order. After them come name, value and unit for each ParameterModel, then the same triple for each SubResultModel. Because these lists vary in length per record, I won't try to give them header columns; the fixed header simply stops before them. Parameters and Subresults are probably null on a model that was never given them, so I'll guard both lists rather than let a sparse record throw. Empty string fields still produce their separators, which keeps the column positions stable. I'll add a using for PelviRen.Models so the type names stay short. A StreamWriter in a using block writes the file and disposes it.

Tests should pin down a few things. Line count is one header plus one line per record, in the input order. A fully populated record should produce the exact expected line, with the trailing separator. A record with an empty parameter list and two subresults should end with those triples. A record whose lists are null should still be written. The tests should use the culture's list separator rather than a hard-coded comma.